The German comments in the ALREREL relay and output configuration code contain recurring spelling mistakes. The param documentation for the output number says "Ausagng2", the loop-abort flags are described as "Schleifenabruch", and the measured-variable byte is commented as "Messgöße". These typos sit on public methods such as B0xDC_AusgangRelaisKonfigEingebenImpuls and B0xDD_AusgangRelaisKonfigAusgeben, so they show up in IntelliSense and in generated docs. They make the protocol code harder to search and look careless. The comments should read correctly. Nothing the code does should change.

This file holds a group of methods that build and send relay or output configuration telegrams. Examples are B0xDC_AusgangRelaisKonfigEingebenImpuls, B0xDC_AusgangRelaisKonfigEingebenInAktiv and B0xDD_AusgangRelaisKonfigAusgeben, plus several more that follow the same pattern. Each one checks m_Com.IsOpen, declares bKommunikationOK and iAnz inside a "Variablendefinitionen" region, fills m_Befehl and evaluates the reply. The comments beside these lines repeat the same typos from one method to the next.

There are three kinds of mistake. The XML param doc for `ausgang` reads "Quittung 10=Ausgang1 bzw. 32=Ausagng2", which should be "Ausgang2". The trailing comment on bKommunikationOK reads "für Schleifenabruch", but the meaning is "Schleifenabbruch", a loop abort. "Schleifenabruch" is not a real word, and it is easy to misread as "Abruf". The comment on m_Befehl[7] reads "Messgöße", which is missing an r and should be "Messgröße". Only the param doc ends up in tooltips and documentation output. The other two just confuse anyone reading or grepping the code.

I will fix the text in place and leave everything else exactly as it is. That covers identifiers, byte values, tabs and column alignment. For example, one block places its "Schleifenzähler für error" comment at a slightly different indentation than the rest, and I keep that as it is. I could pull the duplicated variable setup into a shared helper, since the copy-paste origin is obvious. That would be a refactor of protocol code with real behaviour risk, though, and this task is only about spelling. It fits better as a separate piece of work. I also do not touch comments that are merely terse, only the ones that are misspelled.

Other files in the same namespace carry typos of the same kind and should be fixed at the same time, so the sweep is consistent. The send routine's summary has "serielle SChnittstelle". The protocol documentation region is titled "Protkoll". Function code 0x6A appears as "Fuunktioncode" in both a region name and a summary. Region names are only editor folding labels, so renaming them is harmless. It is still worth a project-wide search for "Ausagng", "Schleifenabruch" and "Fuunktion" to catch any copies I have not yet found.

The edge cases are mostly about encoding. The files contain umlauts (ü, ö, ä), and the corrected "Messgröße" contains an ß. I need to save each file in the encoding it already uses, whether that is UTF-8 with BOM or a legacy code page. Otherwise the existing "für" and "Schleifenzähler" could turn into mojibake and the diff would balloon. I will also confirm that no string literal sent to the device or shown in the UI shares these spellings. My edits only touch comments, so the telegram bytes cannot change.

There is no behaviour to test, because compiled output is unaffected apart from the XML doc file. The meaningful check is that the project still builds without new warnings and that the generated XML documentation for the `ausgang` parameter now reads "Ausgang2". A quick search afterwards should confirm that none of the misspellings remain anywhere in the namespace.